Only the client that owns an enemy sees it burn after a Flamethrower hit. The other players in the session see nothing on that enemy. A remote player's Flamethrower stream can also cut out between shots. Every Arsenal client should show a burning enemy for as long as it burns, then clear the fire. Players should see the same fight.

I'm adding a packet handler that every Arsenal client runs on incoming packets. It does two jobs. First, it stamps lastShot for the sender whenever a "shot" packet carries the Flamethrower's index, so PlayLoops can keep that player's stream sounding while shots keep arriving. Second, it handles the burn call. For that call, Client carries the burning enemy's network id and Amount carries the milliseconds of burn left. I find the EnemyAI with that NetworkObjectId. If the enemy already has a fire entry, I reuse its particle system and only push the deadline out. Otherwise I light a new one with OnFire. This keeps repeated burn packets from stacking duplicate flames on one enemy.

Cleanup has to happen even on packets that aren't burns. Each time, I destroy any blaze whose deadline has passed and drop any entry whose system has been destroyed. I skip that sweep only when the table is empty. Dead or missing enemies are ignored. Any exception is logged as a warning rather than thrown.

I still need to check that the sender actually emits the burn op and that this handler gets hooked. A test should show that a second burn extends the deadline instead of creating a second system.